When the costs or articles table in an intervention report overflows the page, the repeated header is not placed on a fresh page. It lands mid-page or wherever the content flows, so the output looks broken. The continuation should start on a new page headed by the document header.

In addTabellaArticoli, on the first call (ultimaPosizione == 0), if _altezzaRigheCosti exceeds 740 the code calls AddDocHeader and resets the running height to _altezzaHeader. The articles loop does the same with _altezzaRigheArticoli. Neither branch starts a new page. The comment says iTextSharp flows the header onto the next page if it doesn't fit, but that only happens when the header physically overflows. Often it doesn't, so the header ends up drawn under the previous content on the same page. Meanwhile the height counter has been reset as though a new page began, so later overflow checks are wrong too.

The fix is to call document.NewPage() before AddDocHeader in both branches, and to update the comment to match. Relying on iTextSharp's automatic flow can't line up with the manual height bookkeeping. Other places that call AddDocHeader for overflow probably need the same check.

A test should build a report whose hours table pushes past the threshold. It should then confirm that the articles start on page two right after the header, with no duplicate header on page one.